When a signal is analysed as active low, start-and-duration detection puts the inactive thresholds on the wrong side of the baseline. They always lie below the baseline, just like the active-low thresholds, so the two ranges overlap and the search for the end of an active phase responds to the wrong excursions. Active-low analysis should be the exact mirror of active-high, so that durations for inverted signals come out right.

Once the baseline fSum and the fMaximum/fMinimum extremes are known, the code sets fActiveStart and fActiveDetection according to m_bActiveHigh: above the baseline toward the maximum for active high, below it toward the minimum for active low. fInactiveDetection and fInactive, however, are always computed as fSum minus a fraction of (fSum − fMinimum), with no branch. For active high that is correct, since the inactive side lies below. For active low, though, the inactive thresholds land on the same side as the active ones. On top of that, the later check that leaves the active phase, which is probably the active-low branch after if (m_bActiveHigh), tests fRAW[i] < fInactiveDetection. That is the active-high comparison. In the active-low case the signal is already below the baseline, so the check triggers on the active excursion itself.

The fix mirrors the inactive thresholds the same way the active ones already are. For active low they become fSum plus a fraction of (fMaximum − fSum), and the comparison in that branch becomes fRAW[i] >= fInactiveDetection. I keep the ternary form so the four assignments read alike, and I update the comment so it says active low mirrors the whole scheme. I still need to check that any other comparisons against fInactive in the active-low path point the right way. The >= choice also needs care at the boundary: a sample exactly equal to the threshold now counts as inactive. A test should feed an inverted pulse and check that the start and end match the ones found for the same pulse non-inverted under active high. Using the comment's example numbers, it should also confirm that 80 % inactive for active low lands above the baseline.